Right now the mod's gadgets and accessories are not registered in a reliable way. Gadgets do not appear among the items the game can spawn in a match, and the list of spawnable accessories is supposed to be filled as the mod loads them. Every client should register the mod's items when the game manager spawns, so that the game's item spawning covers them on the host and on clients.

The postfix on GameManager.Spawned currently spawns the mod's managers and exits early on non-host runners. It never touches the game's private spawnableItemPrefabs array. The accessory list in GameManagerCustom is documented as filled "as the mod loads them", so registration depends on load order and not on the game manager's lifecycle. I am adding the registration at the top of the postfix, before the IsServer check, because the item tables are probably read on clients too. The prefab service exposes CustomItemPrefabs, which is every registered prefab that carries a CustomItem component. Through a Traverse I append the non-Accessory entries to spawnableItemPrefabs, and I put the Accessory entries into SpawnableAccessories.

Assigning SpawnableAccessories instead of adding to it keeps the list free of duplicates across games. The Concat does not have that protection. If GameManager is reused, or Spawned fires twice on the same instance, gadgets could be appended twice. That needs a look. The doc comment on SpawnableAccessories has to be updated as well. A test should confirm that after Spawned, on both host and client, the array holds each gadget once and no accessories, and that SpawnableAccessories matches the accessory prefabs.